On the "Bewertungsvarianten" page, a user can click a column header of the variants grid before any simulation has run, when there is nothing to sort. That click should do nothing: the grid should keep its data source and display exactly as before. It must not be re-bound, emptied or thrown away. A regression test should pin this behaviour so it stays that way.

The "Bewertungsvarianten" page holds one DataGridView, and the existing test already checks its column headers ("Unternehmenswert", "WACC-Art", and so on). A header click on that grid probably goes through sort handling that expects run results. Before a run there are none, so that path could re-bind, swap or wipe the DataSource, or throw. I want a test that pins the quiet case: a new document, the page selected, no run, then a header click.

A real mouse click is hard to drive from the test host. So on the UI thread I call DataGridView's non-public OnColumnHeaderMouseClick through reflection, with DataGridViewCellMouseEventArgs for column 0, row -1 and a left button. That raises the same ColumnHeaderMouseClick event the page's handler listens to. I then assert that grid.DataSource is the same instance afterwards. Same-instance is the right check, since a re-bind to an equal but new list would slip past an equality check. The test follows the file's pattern of a [Fact] that hands a static body to F.Run. Whether the page's handler itself needs a guard still needs a look when I run the test. If the handler already does nothing here, the test simply locks that in.